When several attachments with the same file name are uploaded in one go, they can land in the same destination file within the same second, and the later copy silently overwrites the earlier. Every selected file should be kept as its own attachment.

Right now the upload handler in AllegatiWindow loops over dlg.FileNames. It builds each destination in Cartella() as a timestamp in yyyyMMdd_HHmmss form, then an underscore, then the original name, and copies with overwrite: true. The prefix only has second resolution. If two selected files share a name, say from different source folders, and are processed in the same second, they get the same path. The second copy replaces the first on disk, yet each still gets its own Allegato row, so two records end up pointing at one file.

I could use a finer timestamp, but that only makes a clash less likely. I could add a GUID, but that makes names long and opaque. A counter n that goes up for each file in the selection is enough, because inside one upload the counter tells same-named files apart. Across uploads the timestamp still does that job. I'll keep overwrite: true as it is. A test should select two same-named files from different folders and confirm that both copies exist with distinct contents and that each record points to its own file.